The Excel-opening routine reports its outcome through ExcelResult, but the values it returns do not match what callers need. The enum is being reworked so that Ok (0) means success and every other member names the message the user sees for that failure. This routine must return those message-oriented results. Each HRESULT, German error text and exception type it already recognises should map to the matching message. Without this, callers cannot show the right message for an Excel failure, and the code cannot be built against the reworked enum.

Right now the routine looks up the Excel ProgID and creates the application through Activator. It runs the workbook inside a try block and turns failures into an ExcelResult. A missing type or a null instance returns NotInstalled, and a COMException while starting returns ErrorStarting. Inside the main try, it first checks the exception message for three German phrases: "Das Makro 'Set", "Sie versuchen, einen Dateityp" and "Microsoft Excel kann auf die Datei". If none matches, it switches on ErrorCode for DISP_E_BADINDEX, CTL_E_PATHFILEACCESSERROR, CTL_E_ILLEGALFUNCTIONCALL, the RPC codes, OBJECT_NOT_CONNECTED, VBA_E_IGNORE and RPC_E_SERVERCALL_RETRYLATER. An InvalidCastException becomes InvalidCast. At the end the window is made visible again when the result is Success or MeldezeitraumNotAvailable, and the result is reset to Success after a warning is shown.

The problem is that these names do not line up with ExcelResult. The old enum had OK, a set of COM_ entries named after HRESULTs, and UNKNOWN=99. It is now being replaced by members that name the message to show: Ok, OfficeAppBusy, WorkbookLocked, UserCloseed and so on. Because the enum now speaks in terms of what the user is told, every return point here has to choose the message that fits its case, not just the HRESULT that failed.

I am changing this file's mapping and leaving the detection logic alone. The ProgID check, the German message checks and the ErrorCode switch stay exactly as they are; only the value each branch assigns changes. A missing Excel type or null instance becomes UnknownVersion, and a COM failure on start becomes NoOfficeConnection. The macro text maps to PrintblattNotFound, the file-type text to AccessBlocked, and the access text to WorkbookLocked. DISP_E_BADINDEX maps to SheetNotExists, the path error to FormularNotFound, and the illegal function call to InvalidData13. RPC_S_SERVER_UNAVAILABLE maps to OfficeAppClosed, OBJECT_NOT_CONNECTED to OfficeAppNotExists, RPC_E_SERVERFAULT to WorkbookNotOpen, and RPC_E_DISCONNECTED to UserCloseed. The invalid cast maps to ExcelVersionChanged. RPC_E_CALL_REJECTED, VBA_E_IGNORE and RPC_E_SERVERCALL_RETRYLATER all map to OfficeAppBusy. From the user's side those three mean the same thing, so one message is enough, and I prefer that to keeping an entry for each HRESULT. The name UserCloseed has to be spelled exactly as the enum declares it.

The visibility check and the reset after the warning stay the same in behaviour. They just compare against Ok, and MeldezeitraumNotAvailable keeps its name, so that branch is not affected. The German text checks still work only on a German Excel, as the existing comment says. On any other language the error falls through to the ErrorCode switch. I am not changing the default branch of the switch or the general Exception handler here, but I should confirm what they assign now that UNKNOWN is gone and ErrorOccurred exists.

Outside this file, anything that switches on ExcelResult, builds messages from it or compares against the old names will probably need updating. That probably includes a lookup from result to message text. UNKNOWN was fixed at 99, and all values other than Ok shift with the new ordering. If a result is stored, logged as a number or passed across a process boundary, that needs a look.

Tests should confirm that each HRESULT constant used in the switch produces its intended member, including that the three busy codes all produce OfficeAppBusy. They should check that the three German messages take priority over the error code, that an InvalidCastException yields ExcelVersionChanged, and that Ok keeps the value 0. They should also check that the visibility branch still runs for both Ok and MeldezeitraumNotAvailable.